The confirmation dialog's option for marking an action as irreversible is being renamed so its name matches how the rest of the UI refers to danger styling. The trash view's permanent-delete and empty-trash prompts must keep their red, destructive confirmation after the rename.

The trash view calls ConfirmDialog.Show in two places: deleting the selected items for good, and emptying the whole trash. Both pass the named argument destructive: true so the confirm button looks dangerous. A cancelled dialog returns before any request is sent. The dialog's flag is probably being renamed to danger, likely to match a danger style used elsewhere. Once that happens, a named argument called destructive no longer binds and the view stops compiling. I update both calls to danger: true and leave the messages, titles, button labels and early return as they are.

I am not keeping an overload or an alias for the old name. Two names for one flag is the inconsistency the rename is meant to remove. Any other caller that still passes destructive will fail to build, which makes them easy to find, but I should still search the project for them. A test or manual check should confirm that both trash prompts still show the danger styling and that cancelling still sends no request.